The BWS provider code that builds participations no longer matches the current section-mapping and participation models. It still uses the old member names for a section's letters, winners type and session GUID, and it calls the ParticipationModel constructor with a parameter name that constructor no longer has. The project has to build again while keeping the same behaviour: participations expanded per section, scoring sides worked out per table and round, and sit-out players placed at the right seat. This applies here and in the other provider code that reads the same mapping.

Right now the section-level method looks up the section of each record with a non-empty name with sectionInfos.SafeGet(e.Section) and reads its sectionLetters before handing the letters to Bm2ToBm3Converter.ConvertToParticipation. It then reads winnersType from mapping.GetMappingBySectionLetters(sectionLetters) to drive ParticipationsListModel.ExpandParticipations. The round-level method reads winnersType from GetMappingBySectionId(sectionId) to choose between B3I_ScoringSide.None and NorthSouth. It also builds sit-out participations with a named argument typing: "" followed by two positional empty strings. Elsewhere the provider reads SectionLetters and SessionGuid off the same mapping entries.

The mapping entry type now exposes these values as Letter, Winners and GUID, so the old member names no longer resolve. The ParticipationModel constructor's parameter in that slot is now firstName. C# only accepts a named argument followed by positional ones when the name matches the parameter in that exact position. So typing: fails, and firstName: "" is the name the compiler will accept for that slot. The value passed stays the same. AssignFirstAndLastNames(player.Name) still runs right after construction, so the sit-out players should get the same names as before. The Previous/Next shifting of b3IDirection stays as it is.

I am renaming the uses and not adding compatibility aliases on the mapping type. Aliases would leave two names for one value and hide which one callers should use. A simple rename at each use keeps every lookup, and the empty-list fallback in sectionLettersMapping.SafeGet, exactly as it is. The other provider file needs the same treatment for Letter and GUID, and its named arguments change as well: includeResults for GetFullSessions and includeCombiSections for GetSectionMapping. I still need to check that includeCombiSections: true has the same effect as the old includeInvisible: true, because the comment there depends on hidden source sections being included. The duplicated communicator methods are being disabled with #if false in other files, which probably belongs to the same cleanup, but it does not affect this file.

For tests, a section with no movement rows should still expand from participations alone. A section whose mapping says OneWinner should produce B3I_ScoringSide.None for the NS side. A sit-out player's participation should carry the split first and last names from player.Name and the shifted direction. Handrecord and player DTOs should carry the same section letter and session GUID they did before the rename.